The player's gameplay canvas is built with only its in-game canvas and the telephone. The money display, the buy-house panel, the wardrobe, the world icons and the in-game clock and weather are all missing. Because of that, tests cannot drive or check these screens the way a player sees them. The prefab should build all of them.

Right now the player-based UI prefab fills in only two serialized fields of UIPlayerBasedGameplayGenericCanvas's parent, UIPlayerBasedGameplayCanvas: gameCanvas and telephoneCanvas. The game still reaches for its other fields, genericCanvas, houseCanvas, wardrobeCanvas and worldIconCanvas, and probably finds them null. That is why the wardrobe test calls TryOn and Apply directly, and why delivery jobs cannot show markers. I'll build each panel in its own small builder in a separate partial file, following the existing ChildCanvas pattern. Then I chain the four extra Set calls onto the gameplay canvas. I'll wrap GameCanvas in a helper that adds the time and weather display, so GameCanvas itself stays as it is.

Tests should pin down several things. A delivery job shows exactly two world icons, and they are gone after delivery. The wardrobe tabs and icons work through real button presses. The clock text follows the time of day across frames. Its string is worked out on a thread, so test setup needs to reset DayNightCycle's static bUpdatingTimeString flag between tests.